In the masked input box, typing a character when the caret sits after the last editable slot crashes instead of being ignored. Setting up a new mask can also leave the initial empty value wrong. Typing past the end should leave the content unchanged and report the key as handled.

With no selection, AddCharToValue takes the slot index from RightIndex(SelectionStart, 0, false) and reads value.ToCharArray() at that index with no bounds check. When the caret is at or past the last slot, that index can probably reach value.Length, so the read throws. I can guard it by requiring the index to be below value.Length before testing for '_'. That sends the no-slot case down the same path as an occupied slot, which returns true unchanged. I prefer this to clamping the index, which could overwrite the last slot, and to returning false, which would break the documented contract. I'll update the comment to cover this case.

In the mask setup, this.Value = v runs before MaxVLength = i. The Value setter probably relies on MaxVLength, so it sees a stale length. I'll assign MaxVLength first, though the setter still needs a look to confirm this. Tests should pin down four things. Typing at the end neither throws nor changes the value, and returns true. Typing into an empty slot still replaces it. Typing onto an occupied slot still leaves it unchanged. After the mask is set, Value is the fully blank value.